The pressure gradient calculation reuses a cached void fraction whenever one exists, even when the caller now asks for a different void fraction method, stream, diameter or angle. Asking for Homogeneous after a Beggs and Brill void fraction silently gives a Beggs and Brill based gradient. A second stream on the same handler gets the first stream's void fraction. Results must match a fresh handler for the same inputs. Also, zero mixture velocity should raise the "Reynolds number is not positive" error, not return a NaN gradient.

Today the pressure gradient path checks only `mVFUpdated`. If it is set, the handler takes `VoidFraction.Value` no matter which `vfcor` is requested or which stream, diameter or inclination is passed. The comment even says only a change of input resets the cache. The roughness setter does reset it. A new stream, diameter, angle or method does not. So the cache is keyed on nothing. I want it keyed on what the void fraction actually depends on. When the void fraction calculation succeeds, I store the tuple of `Stream`, `diameter`, `inclinationRads` and `vfcor` next to setting `mVFUpdated`. The reuse branch then also needs that tuple to equal the current inputs. If it doesn't, the void fraction is recalculated. I keep the cache rather than always recalculating, because reuse for identical inputs is what it is there for. Tuple equality compares the stream by its own `Equals` and the doubles exactly. A stream changed in place would probably still match, so I should check how `IFlowStream` handles equality.

Two smaller gaps sit nearby. The Homogeneous and Beggs and Brill Reynolds checks use `re <= 0.0`. With zero mixture velocity, `re` can come out NaN, and NaN fails that comparison, so the bad value goes on into the gradient. I change both checks to `!(re > 0.0)` so NaN is rejected with the same messages. And when `singlePhaseCorrection` is empty the method reports choked and returns FEMPTY. An earlier `mPGUpdated` could then still claim a valid gradient, so I clear it there.

Tests should pin several things down. After a Beggs and Brill void fraction, a Homogeneous request must give the homogeneous void fraction. Its gradient must equal a fresh handler's. A second stream on the same handler must match a fresh handler too. And zero velocity must throw the Homogeneous Reynolds message.